The god tree in the locality window does not react to the server. When the player harvests and replants the tree, the tree's level, experience and next harvest time stay the same, and the award popup never opens. Free watering and diamond watering also get no response. For paid watering, the confirmation box asks the question, but pressing OK or Cancel does nothing. The harvest reply, both watering replies and the paid-watering confirmation should all work end to end. The tree's state, remaining tries and the player's gems then match the server, and a player without enough gems is refused.

The message dispatch switch in CMsgFactory handles the PvP and timed-lottery replies. It has no cases for MSG_RMBC_ACK_HARVEST_AND_PLANT_TREE, MSG_MBC_ACK_REDUCE_HARVEST_TIME_FREE or MSG_MBC_ACK_REDUCE_HARVEST_TIME_FEE, so those replies probably go nowhere. In GodTree, the paid watering path builds the price text from DiamondConsumptionDic and calls MessageWindow.Instance.Show with eOKCancelButton. It never assigns OnOkEvent or OnCancelEvent, so the buttons can't send the request or clean up. I'll wire them to RefreshOKBtn and RefreshCancel, which I expect already hold the request and reset logic. That still needs a look.

I'll add three handlers to this partial class next to the lottery handler, plus their dispatch cases. Each one reads the fields in server order.

- Harvest: level (U8), exp (U32), next plant time (U32), then an item count (U8) and that many ID/amount pairs (U16 each). The award dictionary is cleared before it is filled so old awards don't carry over. The popup opens only when the count is above zero and TacticWindow is open.
- Free watering: the new harvest time, the used free tries and the free cooldown start.
- Fee watering: the coin block comes first, and I read it through SMsgGetCoin the way other paid replies probably do. Then the harvest time and the used diamond tries. Since gems change, HomeWindow's player info is refreshed when that window exists.

All three store their counters through SetTotalCountMap. The game already keeps these action counters there, so the UI reads them from one place rather than from new fields.

Each handler also updates the open UI. The harvest handler refreshes GodTreeDataManage's level and exp and swaps m_GodTreeData for the new level. The harvest handler then notifies "Exp", and the watering handlers notify "Time". The free watering handler also refreshes the remaining-time display on the tree. Every window is checked for null because a reply can arrive after the window has closed. UpdateExp takes a ushort, so the U32 exp is narrowed. That is probably fine for tree experience, but the range still needs checking.

A test should start from a level-0 tree and open the locality from home. It then harvests with a reply of level 1, exp 50 and one item 5101×2. It should check the level, the "50/150" bar text, the open award popup and the dictionary entry. Next, free watering should use one free try. Finally, paid watering should ask, charge on OK, and refuse the next price of 2000 when the role has 990 gems.